Master-data reloads can drop a country from the country list while open shipments still use that country code. Printing international address labels for such a shipment must still produce a PDF that shows the recipient and the country code as given. Nothing checks this today, so a regression would only appear when a user tries to print labels.

The international address-label PDF built by NemzetkoziCimiratManager.PDFKeszites probably resolves the recipient's country by sOrszId against the Orszagok table. If a later master-data load removed that row, the lookup could throw or blank out the country line. I still need to confirm how the manager handles a missing row. Either way, I want a test that pins the behaviour down: the label is still made and the country code appears as stored. This needs no change to production code, only a new test next to the existing PDF cases.

The test opens a register and runs KuldemenyVarazslo for a partner in "RS". It reads the open list's Kuldemenyek before deleting the RS row from Orszagok in the global database. Reading first keeps the setup independent of whether loading the list joins to countries. It then calls PDFKeszites into a timestamped path under the company's cimiratok folder and expects exactly one PDF. The extracted text, read via NyomtatasTests.PdfSzoveg, must contain "John Smith" and "RS".